In the plant picker, switching on a crop's "Grow time" entry pre-fills it with the wild-plant regrow minutes. It should do that only for plants whose timer those minutes actually govern, and use the ordinary fallback otherwise; a carrot sapling should start at its own baseline. Also, reopening the picker while the old window is still being torn down loses the new window's listeners, repaints and pending write.

When a plant's entry is off, the shown slider value comes from `current`, or else `WildPlants.DebrisRespawnMinutes` whenever the list is `PlantTuning.GrowList`, or else `fallback`. That sends every grow-list plant to the wild regrow minutes, including crops like `sapling_carrot`. Switching the toggle on then writes that clamped value. I want to narrow the wild-minutes branch to plants where `PlantTimerRules.Timed(name)` holds, so other crops take `fallback`. The test should toggle "Grow time" for the carrot and expect `sapling_carrot=1`, meaning one minute, and clear the setting afterwards.

The second issue is that the Closer's `OnDestroy` always calls `PlantPicker.Unwatch()`. The destroy is deferred, so if a new window opens before it runs, the old Closer unwatches the new window. The code already guards forgetting `_window` by checking that `gameObject` matches. I want an early return when `_window` exists and belongs to another object, so the newer window keeps its hooks. The plank watch is related: it should get its own component, because an earlier copy's watch is already queued for destruction.